When the events list request gets a body with fewer lines than a complete event, or with extra lines after the last complete event, the events screen throws instead of showing something sensible. A short answer should show the "no events" message. Incomplete trailing lines should be skipped so that any full events still appear.

Right now the loop in the events fetch walks `lines` in steps of three, starting at `i = 0`, and runs while `i < lines.Count`. Each step reads `lines[i]`, `lines[i+1]` and `lines[i+2]`, and parses the two ids with `Int32.Parse`. If the count is not a multiple of three, the last step indexes past the end of the list and throws. For a body like a single "none" line, the `lines.Count < 3` check already adds `EventsAbsentMessage`, but the loop still runs once and fails on `lines[1]`. The fix is to make the loop condition `i + 2 < lines.Count`, so only complete triples are read. I could put a separate count check in front of the loop or trim the list first, but tightening the bound is the smallest change and covers both the short-answer case and the trailing-partial case. Non-numeric ids will still throw, and I'll update the comment to say that.

I'll also shorten the digest-uri comment. I should test a scripted server whose authorised reply is the four-byte body "none". The test should check that the list shows only "No events" and that Back still navigates normally.